The UI scripts subscribe to and unsubscribe from the ad and purchase events by wrapping each handler in an explicit `new ...EventHandler(...)`, which makes them noisy. The ads delegate type is also misspelled as `OnWatchVideCompleteEventHandler`. Clean this up so the subscriptions read simply and the delegate name is spelled correctly. Subscription behaviour must stay exactly as it is.

In the main menu controller, `Start` removes and then re-adds `Instance_OnPurchaseCompletedEvent` on `TALTADORInAppPurchase.Instance.OnPurchaseCompletedEvent`, so a second `Start` does not subscribe twice. `OnDestroy` removes it again. Each of these lines builds an explicit `new TALTADORInAppPurchase.OnPurchaseCompletedEventHandler(...)`. Assigning the bare method group gives the same delegate, because C# converts it implicitly. Removal compares by target and method, so `-=` with a method group still matches what `+=` added. That means the remove-before-add guard and the teardown behave the same. The chapter button and the context menu controller use the same pattern for both events, so they get the same treatment.

Renaming the ads delegate to `OnWatchVideoCompleteEventHandler` is the real reason to do this now. Once the explicit constructions are gone, no caller names the delegate type any more, so the rename only touches its declaration and the event declared with it. I still need to search the project for any other use of the old spelling. There is nothing new to test, but a check should confirm that an event fires the handler exactly once after `Start` runs twice, and not at all after `OnDestroy`.